When rows are passed to a stored procedure as a table-valued parameter, the code that builds the parameters receives an ordinary list. It cannot tell that list apart from any other. Table-valued parameters need to be recognisable so they can be bound correctly, while callers keep using them as lists.

Today the ToTable overload that takes a DbTableType just returns values.ToList(). It ignores the type, and its result has the same shape as the overload that takes a distinct flag. Anything downstream that sees the value only knows it has a List<T>, so it cannot tell a table-valued parameter from a list meant for something else. I want the result itself to carry that meaning. I'll return a SqlDataTable<T> that derives from List<T>. Existing callers that index, count or iterate it as a list then keep working. It also implements a non-generic ISqlDataTable marker that extends IEnumerable, so parameter code can test for it and walk the rows without knowing T.

The rows still pass through unchanged: no Distinct and no reordering, and the DbTableType argument is still not kept. The distinct overload and the SqlTableValues one stay as they are. The code that turns parameter values into database parameters probably has to check for ISqlDataTable, and that still needs a look. A test should pin down two things. The DbTableType overload returns an ISqlDataTable with the same rows in the same order, duplicates included. The bool overload's result is not an ISqlDataTable.